The host extension class has naming that does not match the rest of the file. Elsewhere, backing fields carry a trailing underscore and are reached through plainly named accessors, as with isLicenseManager_. The debug switch does the reverse: its field is plainly named and its accessor methods carry the underscore. The private step helper has an unusual prefix, and one local list uses a fully qualified type name. I want these names to follow the file's own convention so the class reads consistently and is easier to maintain. Behaviour must not change.

The class stores its SOLNOTECDebugSwitch in a private field named debugSwitch. It exposes that field through a pair of internal methods named debugSwitch_(): one takes no arguments and returns the field, the other takes a value and sets it. Every use goes through those methods. The constructor builds the switch and reads isOn through them. Dispose calls Dispose on the switch through them. establishDebugging wires onException, onConsole, onChanged and alsoOn and then calls Start. logger() and logDebug also use them. This is the opposite of the pattern a few lines further down, where isLicenseManager_ is the field and isLicenseManager is the public face.

The fix is to swap the names. The field becomes debugSwitch_, and the two accessors become debugSwitch() and debugSwitch(value). C# will not let a field and a method in the same type share a name, so the underscore has to sit on one side or the other. Putting it on the field matches the existing convention. The getter and setter can share the name debugSwitch because they are overloads with different parameter lists. I could turn this into a property, but other code in the project probably calls the accessors as methods, for example through logger() or from subclasses with internal access. Keeping them as methods keeps every call site the same except for the name. I still need to search the project for any outside caller of debugSwitch_() and update it. The doc comments that mention debugSwitch already match the new accessor name, so they can stay as they are.

The ordering rule stated in the comments must hold after the rename. The switch is assigned before onConsole is set to logDebug, and isTesting is then read from debugSwitch().isOn. In establishDebugging, Start still comes after all the callbacks are assigned. Dispose still uses the null-conditional call, so an extension whose constructor never created the switch still disposes cleanly.

HOST_isStep is a private static helper used by isLinkStep, isTcpStep and isSerialStep. Its prefix is unclear and matches nothing else in the class, so I am renaming it to isStep. Because it is private and static, only these three callers use it. I should still check that no other member in this class or its base is called isStep with the same parameters, since that would clash or cause confusion. Its doc comment describes its behaviour and stays valid.

In the retry cleanup, the key list is declared as System.Collections.Generic.List<string>. Shortening it to List<string> only compiles if the file already imports System.Collections.Generic and no other imported namespace defines a List type. I need to check the file's using directives before relying on that. If the import is missing, I add it rather than leave the long name. The logic that collects keys first and removes them afterwards stays as it is, because removing entries from a Dictionary inside its own foreach would throw.

Nothing observable should change, so tests should pin down behaviour rather than names. Constructing the extension must yield a switch whose isOn value flows into isTesting and Settings.isTesting. Toggling the switch must update isTesting, Settings.isTesting and the switch's console hookup, and must call debuggingChanged with the new state. Disposing must not throw even if the switch is null. For the step checks, an Apply action must make all three predicates true. An Update whose step ID is the TCP step must make isTcpStep true and isLinkStep false. A clean build across the whole project confirms that no stale reference to the old names remains.